The cancel-export confirmation works backwards. Pressing the dialog's "stop the export" button leaves the export running. Dismissing the dialog without picking a button is what actually stops it. Only an explicit confirmation should stop an export; every other way of closing the dialog should let it continue.

Right now CancelButton_Click shows CancelExportDialog and runs CancelExportCommand only when ShowDialogAsync returns ContentDialogResult.None. None is the result when the dialog closes without a button press, for example through Escape. Pressing the primary "stop" button produces a different result, so the export keeps going. The check is inverted against what the user chose. Testing for ContentDialogResult.Primary instead would work, but I'd rather have ShowDialogAsync return the dialog's own result type, CancelExportDialog.CancelExportResult. Then callers compare against a named PrimaryButton outcome and don't lean on raw ContentDialog values. That type and the mapping in ShowDialogAsync still have to be in place in the dialog itself.

The rest of the handler stays as it is. After confirmation, the command still runs only when CanExecute is true, and otherwise the click does nothing. Tests should pin down four cases: choosing the primary button with CanExecute true cancels the export; dismissing the dialog or choosing the other button does not; and a primary choice with CanExecute false does not run the command.